The list handed to the time course package in each "mid", "max", "per" and "anz" evaluation, daily or not, is described as column positions for the symbol, time course, distribution, line distribution and navigation parts. That is misleading. The package probably uses these numbers to choose which vehicle classes get a line in the time course charts. Anyone who wants to change which classes are plotted, or who reads the code later, is sent the wrong way. The name and explanation should say what the values really select. The generated workbooks and charts must stay exactly as they are.

Today the method builds a list of five integers, 0 through 4, under a region called lPaketKoordinaten. The comment calls them start columns for the symbol, Verlauf, Verteilung, Verteilung_Li and navigation parts, and the variables carry matching names such as startSymbolColumn and startNavigationColumn. The list goes into excelmappeVerlauf.erstellePackage as the argument right after emailTable. Every evaluation branch passes the same list: "mid", "max", "per" and "anz", each in a daily ("…Täglich") form and a plain form.

From how the parameter is consumed, these numbers are probably not column offsets. They look like indexes into the vehicle classes whose series the time course charts draw. The first five classes get plotted. When the list has fewer entries than there are classes, it seems no Total line is drawn. I still need to confirm that Total behaviour inside erstellePackage before I write it into the explanation. The current names put a layout meaning on values that really act as a selection, so someone could "fix" a column and quietly change which classes appear.

I will make this a naming and documentation change only. I'll rename the region and the list to graphFahrzeugklassen. The five elements become fahrzeugklasse1 to fahrzeugklasse5, still holding 0 to 4. A comment will say these are the indexes of the plotted vehicle classes and note what a shorter list does to the Total line. The code suggests two other routes. One is to build the list from the size of fahrzeugklassenName. The other is to change what erstellePackage accepts. I reject both. Building from the class count would probably make the list as long as the class count and turn the Total line on, which changes the output. Changing the signature reaches into another file for a task that is only about meaning. Keeping the literal values means the charts stay the same.

The values and their order stay 0, 1, 2, 3, 4, so there is no behavioural edge case from the rename itself. The one thing to be careful about is the comment: it must match what erstellePackage actually does with indexes beyond the class count and with a short list. If there are fewer than five vehicle classes in some configuration, index 4 might point past the end. That situation already exists now, and I won't change it here, but I should check how the package handles it so the comment does not promise something false.

Nothing else has to change. All eight call sites in this method have to switch to the new variable name, since the old one goes away. The daily branches (midTäglich, maxTäglich, perTäglich, anzTäglich) sit inside the per-day loops. The plain ones sit in the else paths. I'll confirm no other place in the method refers to the old name or its element variables. The parameter name on the receiving side may also still read like coordinates, which is worth a look, but I'm leaving it alone in this pass.

A test should pin down that output does not change. I'd generate workbooks for each of the four evaluations, daily and not, and compare them with workbooks produced before the rename. The check should show that each time course chart still has series for the first five vehicle classes and the same presence or absence of a Total line. If I can confirm the short-list rule, a separate case would pass a list shorter than the class count and assert that no Total series appears.